Launching the program with a single batch switch, such as /RUN or /SIMULATION, does not start a batch run. The program treats the switch as a file name and tries to open it. Either switch on its own should start the batch run, as longer command lines already do. Separately, the neutral tips ("See changes", "Free update available" and success status messages) should be shown at the Ok level rather than the Message level.

The startup code only looks at the arguments when there is more than one and UnitTestDetector.IsInUnitTest is false. With exactly two, it calls Load(args[1]); with more, it calls Batch(args). So a command line of just the executable and /RUN or /SIMULATION goes down the load path and fails as a missing file. I will keep the load branch for exactly two arguments but exclude those two switches by exact comparison, so they fall through to Batch. I prefer this to treating any leading slash as a switch, because that could misroute a real path. The comparison is case-sensitive, so "/run" in lower case would still be loaded as a file. I still need to check how Batch parses its switches and whether it expects more arguments than the switch. A test should pin down that a lone /RUN or /SIMULATION reaches Batch and that an ordinary path still reaches Load. Because this path is skipped under unit tests, the decision probably has to be tested on its own.

The tips are a separate issue. "See changes", the update notice and the ErrorTips entry built when args.Level is HomerStatusLevel.Success all use HelpfulTipItem.Status.Message. I will switch all three to HelpfulTipItem.Status.Ok. The non-success ErrorTips entries keep Warning. I should search for any other uses of Status.Message and confirm how Ok is displayed.